The bill total calculation on the billing form quietly does nothing when some fields are blank. If the opening balance, the total service amount label or the bill GST percentage box is empty, the totals are not updated and no error appears. Blank values should count as zero, and any remaining failure should be shown to the user instead of being swallowed.

The calculation method already defaults several text boxes to "0" when they are empty, such as txtDisPercent, txtVoucherPrePaidAmt and txtDisAmt. It does not do this for txtOpeningBal, lblTotalServiceAmt or cbBillGstPer. GstTotalAmt is set with Convert.ToDouble(cbBillGstPer.Text), which throws on an empty string. The opening balance and service amount values are probably converted the same way further down. Any exception lands in a catch block that is empty, so the totals just stop updating and nobody knows why.

I'll follow the existing pattern and set txtOpeningBal and lblTotalServiceAmt to "0" when their trimmed text is empty. I'll use Trim() so whitespace-only input is also treated as blank. For the GST combo I won't write "0" back into cbBillGstPer, because that would change what the user sees in the dropdown. Instead I'll use 0 locally when its trimmed text is empty. Non-numeric text will still throw, so the catch should show ex.Message in a MessageBox rather than hide it. A test should confirm that blank fields give totals computed as if they were zero, and that bad input brings up a message instead of failing silently.